The quick-filter helper that builds cell filter suggestions takes a parameter called `selectedEvents`, and each column branch names its local array `distinctSelectedEvents`. What the method actually receives is the set of cell values from the selected rows for the clicked column: interface names, addresses, hop counts, APCI values and so on. It never receives logger events. Someone reading or extending this code is likely to misread what the collection holds. Please rename these so they say what the data is. Behaviour must not change, and the menu entries that are produced must stay the same.

GetCellFilters takes a binding name, the clicked cell's value, an enumerable of strings called selectedEvents, and the LoggerEvent behind the row. It switches on the binding. In the Interface, SourceAddress, SourceName, DestinationAddress, DestinationName, HopCount, Apci branches, and in one more branch that picks its quoting conditionally, it does the same thing each time. It takes the distinct values, sorts them, passes them through the current quote function into an array named distinctSelectedEvents, and yields "=" and "!=" entries for the cell value. If the array has more than one element, it yields a null separator followed by "in" and "not in" entries built from a comma-joined set.

The strings are plainly column values. They get quoted and compared against properties like Frame.SourceAddress. Calling them "events" clashes with the loggerEvent parameter sitting right next to them, and with the LoggerEventViewModel type the properties come from. A reader could easily think the method receives event objects, or view-model instances rendered as strings. That misunderstanding is the whole problem. The logic is sound.

So I rename the parameter to selectedValues and each local to distinctSelectedValues. I do this consistently in every branch where the old names appear, because a half-renamed method would be worse than the original. I considered pulling the repeated block into a shared helper, since it appears nearly verbatim eight times. That would be a real refactor, though. The branches differ in when quote is reassigned to Quote and whether property is const or var, so a helper would have to capture those differences carefully. Keeping this as a pure rename means nobody reviewing it has to think about behaviour. Extraction can come separately if it's wanted.

Edge cases barely exist for a rename, but a few things need care. Each case block declares its own local inside braces, so reusing the same new name in every branch is fine, just as the old name was. The quote lambda is still captured and applied the same way, since I am not touching when quote is reassigned. The Length > 1 threshold, the null separator, and the resource strings QuickFilter_In and QuickFilter_NotIn all stay exactly as they are.

Beyond this method, the parameter is positional from its callers. Nothing else should need edits unless some call site uses a named argument selectedEvents:. I'll search the project for that, since a named argument would break compilation. Any XML doc comment on the method naming the parameter would also need updating. I'll also check whether something named "selectedEvents" at the call site feeds this method. If so, it may deserve the same rename for consistency. That's optional though, and I'd only do it if the calling variable also holds values.

A test here would just confirm nothing moved. For a given binding, cell value and set of selected values, the yielded sequence should be unchanged. For example, SourceName with two distinct values yields "=", "!=", null, and then the in and not-in entries with a quoted, sorted, comma-joined set. A single distinct value yields only the first two entries. If existing tests of the quick-filter menu cover these branches, they should pass untouched, and that is the real check.